In the reward reveal code of SheerluckHound, the local variable that holds the scale tween for the award text is called `text`. It sits right next to lines that set the `.text` string on tk2dTextMesh components, so a reader can easily think it holds a string or a text mesh. It may also clash with or hide another member called `text`. I want it renamed in both the selected and not-selected branches so the code reads clearly. Nothing the player sees should change.

The method has two branches. When the reward is not selected, it sets the short-formatted award on the "Number" mesh and crossfades to "NotSelected". It then scales textGO to 0.25 over 4 with BackOut easing and hands the tween to EffectsManager's ForceTweenPlay. When the reward is selected, it starts a roll-up and crossfades to "Selected". It then scales to 0.8, pushes the "Text" child to a z of -120 and moves textGO to the middle-centre anchor. That tween also gets BackOut and is played the same way. In both branches the GoTween is stored in a local named `text`. Nearby lines assign tk2dTextMesh `.text` and `.color`, so the name reads as text content rather than an animation. If the class has a member called `text`, this local also hides it; I should check for one.

I'll name the tween after what it animates, to match `textGO`, and keep "tween" in the name so its role is obvious. A name like `scaleTween` would also work, but tying it to textGO makes it clearer which object is animating. The rename has to cover every use in each branch: the declaration, the `easeType` assignment and the ForceTweenPlay call. If I miss one, it either fails to compile or points at something else. The `positionTo` call in the selected branch is not stored in any variable, and I'm leaving it as it is.

This is purely a naming change, so the durations, scales, easing, z offset and play calls all stay the same. To check it, the project should build cleanly, and both reveal paths should animate exactly as before: the shrink to quarter scale, and the grow-and-centre to 0.8.